Jheon, the helper NPC, only ends up in the character manager's npcPrefabs because of a hidden order dependency. Lewis's setup overwrites the list with Lewis alone. Jheon's setup then reads whatever is in the list and appends to it, and that step is tucked inside the coin and clover setup. If the calls are reordered, or the list starts out unexpectedly, Jheon gets dropped or Lewis gets lost. The scene setup should state in one place which NPCs the character manager copies by name.

Right now WindowParts.Lewis builds the Lewis prefab and sets npcPrefabs to an array holding only him. Later, Earning.Characters builds Jheon, together with his collider, sprite, controllers and glider. It then casts the manager to dynamic, reads npcPrefabs, treats null as empty, and concatenates Jheon onto the end. So the final list depends on Lewis running first and on nothing else touching the field in between. A call that looks like it is only about the coin and clover effects is quietly doing roster work.

My plan is to have each builder make its prefab and return it, with no knowledge of the manager. Lewis becomes a function that returns a GameObject and takes only the SceneBuilder. Jheon moves into his own Earning.Jheon, which returns him after registering the glider under "Prefab/Jheon/JheonsGlider" and setting gliderPrefabPath. Characters keeps the coin, the clover and the character part animations, and still takes characterManager for whatever else it sets. The scene assembly then sets npcPrefabs once, to Lewis and Jheon, with a comment saying these are the NPCs copied by name. This also removes the dynamic read and the Concat. I prefer this to keeping the append and reordering calls carefully, because reordering would keep the fragility in place.

Any other callers of Lewis or Characters need a look, since the signatures change. A test should build the scene and check that npcPrefabs holds exactly Lewis and Jheon, in that order. It should also check that Jheon still has the HelperJheonController gliderPrefabPath set, and that the glider resource is registered.